The public event on ClothModel that fires when a cloth is pulled away from its attachment is misspelled as "ClothAwayFromAttachement". Subscribers must type the typo. Rename it to the correctly spelled ClothAwayFromAttachment so the API reads properly and is easy to find, keeping its behaviour identical.

ClothModel exposes a public Action event, ClothAwayFromAttachement. It is raised from a coroutine that waits one second per loop. The event fires only when it has subscribers, the cloth is not out, and the attachment is not already torn. It fires when the local position of the first cloth vertex exceeds 1 in absolute value on any axis. At that point it logs "Cloth is considered teared" and sets _isAttachmentTorn. The logic is fine; only the name is misspelled. The private field _isAttachmentTorn already uses the correct spelling, so the inconsistency is visible within the class.

I am doing a plain rename rather than adding a correctly named alias that forwards to the old event. No external consumers probably need backward compatibility. Every subscriber that uses += or -= on the old name, most likely the clothes minigame controllers, has to be updated in the same pass or the build breaks. I will search the project, including any serialized or string-based references. The compiler should confirm the rename. A quick play test should show the event still fires exactly once when the cloth tears.